The character selection in the main menu is tangled up with car selection. Browsing characters moves the car selection too. Characters appear at the car's spot on the stage. "Select and go" saves the car choice instead of the chosen character. "Unlock all characters" unlocks cars. The character list may also never be built when the menu opens. Character browsing, buying, selecting, unlocking and placement should work on their own, separate from the car showroom. Then the character the player picks is the one saved and used when the track loads.

Today the character half of MainMenuHandler is a near copy of the car half. It still reads and writes the car state. SpawnCharacter, BuyCharacter, SelectCharacter, PositiveCharacterIndex and NegativeCharacterIndex all index with carIndex. SpawnCharacter puts every created character at carSpawnLocation. SelectCharacterAndGo calls SelectCar before loading "FirstFinalTrack_RGK", so SelectedPlayerCharacterIndex is never written on that path. UnLockAllCharacters walks createdCars and sets "Owned" keys under car names. So browsing characters moves the car cursor, and the reverse. A purchase can be checked against the wrong entry. The character the player confirms is not persisted.

The cause is shared state, not bad logic. The flow itself is fine: price check, PlayerPrefs ownership, the buy button label, hiding all and showing one, and wrapping at both ends. I want to keep that flow as it is. I only need to point it at character-specific state: a CharacterIndex, a CharacterSpawnLocation, and the createdCharacters array everywhere the car arrays leak in. I will check that CharacterIndex and CharacterSpawnLocation exist as fields and that the spawn point is assigned in the scene. If not, I declare them. I considered reusing carIndex and saving and restoring it around character browsing. That keeps the coupling and is fragile. Separate fields are simpler and match how createdCharacters is already kept apart from createdCars.

createdCharacters also has to be filled before anything indexes it. The start-up code already staggers CreateCars at 0.2s ahead of SpawnCar at 0.25s because SpawnCar indexes createdCars. I will schedule CreateCharacters at 0.2s alongside it. I still need to confirm that CreateCharacters exists and builds one instance per Characters entry. It does not depend on the car arrays, so its order relative to CreateCars should not matter. It does need to finish before any SpawnCharacter call. That is probably fine if SpawnCharacter only runs from menu buttons, but I should check whether anything calls it earlier.

There are a few edge cases. SpawnCharacter guards with CharacterIndex >= Characters.cars.Length, but the wrap logic uses createdCharacters.Length. If those two lengths ever differ, the guard and the wrap disagree, so CreateCharacters should build exactly one object per entry. The data array on Characters is still called cars. That is only a naming oddity and I leave it alone. NegativeCharacterIndex wraps to createdCharacters.Length - 1, which is right only once the array is non-empty. The early-return check at the top of SpawnCharacter should be reviewed with that in mind. BuyCharacter returns without changes when the player lacks Currency, and that stays the same.

Other things to touch: SelectCharacterAndGo must call SelectCharacter. UnLockAllCharacters must loop over createdCharacters and use their names for the "Owned" keys, so they match what SpawnCharacter reads. Whatever loads the track probably reads SelectedPlayerCharacterIndex. That reader deserves a look to confirm it expects an index into the same character list.

A test should pin down several things. Stepping forward and backward through characters leaves the car index unchanged, and the reverse. The character index wraps from last to first and from first to last. SelectCharacterAndGo writes SelectedPlayerCharacterIndex with the shown character's index. UnLockAllCharacters sets "Owned" keys for every character name and for no car names. A spawned character sits at the character spawn point's position and rotation. createdCharacters is populated shortly after the menu starts.